The graphic query helpers now live under the project's Queries namespace, and the old GalvaVan.Graphic.Queries import is being dropped in the files that used it. The dictionary that builds graphics from XML (text, rectangle, image, ellipse, polygon, star and curve) still calls the helper by its bare class name, so it no longer finds the creation routine and the project fails to build. Each graphic type should go on creating its property entries through the relocated helper, with nothing else about loading graphics from XML changing.

Each entry in this dictionary is a Func<XElement, int> that calls Graphic.Create with four type arguments: VectorGraphicProperty and VectorGraphicProperties, then the per-type property and collection pair. It passes the matching DataPool.DataPool.Instance stores and keeps the returned property_id. There are seven of these lambdas, one each for text, rectangle, image, ellipse (still spelled create_ellispe), polygon, star and curve. All of them use the short name Graphic.

The helper class now sits in GalvaVan.Queries. That is the namespace ProductOutput uses, and the graphic tools already call Queries.Graphic.MakeId. The trouble is that this code is declared inside GalvaVan.Dictionary, and GalvaVan also contains a namespace named Graphic (GalvaVan.Graphic.TextCore is one part of it). Lookup probably walks outward through GalvaVan and finds that namespace before it reaches any file-level using directive, so a bare Graphic will not resolve to the helper class. For that reason I would rather not add a using GalvaVan.Queries import and keep the short name. Qualifying every call as Queries.Graphic.Create resolves through GalvaVan.Queries without ambiguity. It is also the same form the new CopyGraphicDictionary uses, so the create and copy dictionaries stay consistent. A using alias would also work, but it hides where the call goes, and nothing else in the codebase seems to use one.

Only the qualifier changes. The type arguments, the stores passed in and the work done afterward with property_id stay exactly as they are. I need to update all seven lambdas together; leaving any one of them unqualified means the file still fails to compile. The remaining code in this file that uses these ids, such as create_color, is a separate concern. Image graphics still skip colour handling. Other files that imported GalvaVan.Graphic.Queries need the same treatment, and I should still check whether any of them call Graphic.Create or related helpers by the short name.

A test should run each key in the dictionary against a sample XML element. It should check that the call returns an id and that the vector store and the per-type store each gain an entry. It should also confirm that an image element carrying colour children still ignores them, so the requalification is shown to have kept the old behaviour.